The sound set loader ignores the list of models that use a set. Sound set entries in the database can name these models as comma-separated identifiers, but today that information is dropped on load. It should be read and kept on each loaded sound set, so the app knows which models a set serves.

The loader walks the child nodes of each sound set entry and switches on the node name. It fills properties such as File, SoundAIcfgPath and SourceDirectory. There is no case for a ModelIDs node, so that value never reaches the object. I'll add a ModelIDs string property with an internal setter, matching the other properties, and a new case that copies the node's InnerText into it. I'm keeping the comma-separated text as one string instead of splitting it into a list. That follows how SoundAIcfgPath is stored, and the string can be split later by whoever uses it.

When the node is missing, the property is simply null. Callers that split it need to check for null, and that still needs a look. A test should load an entry with a ModelIDs node and check that the text arrives unchanged. It should also load an entry without the node and check that the rest of the set still loads.